When a command bound through an EventTrigger is unbound (for example a DataItemCommand listening for a pointer-down), it keeps firing: later pointer events still call the Lua function. Unbinding only works for Submit commands on a Button. Unbinding should stop any command from calling its Lua function, whatever its trigger type. This area also has no tests for several related UI pieces: how group canvases are built and sorted by depth, how auto-match follows the screen size, and how UI particles render and move toward their target. That makes regressions like this one easy to miss.

RemoveEvent in the MVVM command code returns at once when Button is null. That guard fits a Submit command, which hooks into a Button's click. A command whose Type is a pointer event such as PointerDown is attached to an EventTrigger. On those objects Button is probably null, so RemoveEvent leaves before it reaches the code that would detach the trigger entry. The listener stays registered, and every later pointer event still calls into Lua even after the binding side has let go of the command.

The fix I want is narrow. The early return should apply only when Type is EventTriggerType.Submit and Button is null, so the non-Submit path can go on to its EventTrigger cleanup. I could instead drop the guard, or check the EventTrigger reference in the same place. But the guard exists to protect the Button path, and tying it to Submit keeps that protection. I still need to read the rest of RemoveEvent to confirm the EventTrigger branch copes with a missing trigger component. If it doesn't, a non-Submit command on an object without an EventTrigger would now reach code it used to skip.

The regression test opens a form and binds a DataCommand on a Button and a DataItemCommand on an EventTrigger through a Lua helper. It then checks that the log ends with the OnCommand entry the item binding produces. It clicks the button, sends pointer-down and pointer-click to the trigger, unbinds both commands, and then clicks the button and sends pointer-down again. The expected log is exactly "OnCommand save 2;OnCommand press;". That pins four things: the button fires once with its argument, the trigger answers pointer-down but not pointer-click, and neither fires after unbinding. Before the fix the trigger would log a second press.

I'm also adding coverage for the group helpers, since nothing exercises them today. At 2436 by 1125 the Main group's canvas should have sorting order 10, overlay render mode and match 0.5. The auto-match Top group should have order 20, match 1, scale-with-screen-size mode, a reference width of 1334 and a raycaster. After rematching at depth 30 with a 1334 by 750 screen, the order becomes 30 and the match stays at 1. At 1024 by 768 the match drops to 0. Screen size is global, so the test puts it back to 1920 by 1080 in a finally block to keep other tests stable.

The particle test checks the view setup first. The render camera's texture should be 200 by 100 from a 200.6-wide rect, with culling mask 1 << 9, orthographic, and the same texture shown by the RawImage. After setting an effect with a target particle and a grab texture, a second object with the same name should be destroyed. The effect should sit at local position (0, 0, 1), and its camera should carry a single command buffer named "Grab" at BeforeForwardAlpha.

With delay 0.15 and life 0.35, stepping 0.1 seconds at a time should give x positions 0, 5, 7.5, 7.5, 7.5. So the particle waits out the delay, moves toward the target, and then holds. Calling PlayUIParticle again and running two steps should give 8.75, which shows that replaying restarts the effect's clock instead of continuing from where it stopped.